Several methods and locals in the level tile and nearby UI code have placeholder names such as set, TestSet, TestLessSet, er, h3, table1 and a. These names hide what the code does. They should be renamed to describe their purpose, with no change in behaviour, so the unlock animation flow is easier to follow and maintain.

In LTLevelItem, the ContextMenu entry "PlayAni" is backed by a private method called set. It waits via CoroutineHelper.StartYieldWaitFramesCallback and then calls TestSet, which acts on bossIcon when that is not null. DoUnlockAni, in the other partial file, calls TestSet directly before the boss icon grows in with DOScale. When the tween completes, or right away if there is no bossIcon, it calls TestLessSet, which records the animation through SetShowUnlockAni(m_LeveIndex) and clears isLockBtn. None of these names say any of that. I'll rename set to PlayAni to match its menu label, TestSet to ShowBossIconFromZero, and TestLessSet to OnUnlockAniEnd.

All of these are private, so the only callers should be the two partial files. I still need to update the DoUnlockAni summary comment that names TestLessSet. While I'm here I'll give similar descriptive names to isPushMaxTime and to some locals (table1, a, er, roleId, h3) in the other files. There is no behaviour change to test, so a compile plus a quick run of the ContextMenu action and the unlock animation is enough.